The Game and Piece scripts reach the camera, renderer and transform through a redundant cast of this to Component before every access. The code works, but the casts clutter the layout and hover logic and make them harder to read and maintain. They should use the inherited MonoBehaviour properties directly, with behaviour left exactly as it is.

In the grid setup, Game centres the camera over the board. It sets localPosition.x to sizeX * 5 - 5 and localPosition.z to sizeY * 5 - 5, and sets the height to sizeX * 10. Each of these goes through a copy of the Vector3, which is modified and then written back. Every one of those reads and writes is spelled ((Component)this).camera. Game derives from MonoBehaviour, which is a Component, so the cast is a no-op and plain camera resolves to the same inherited property. Piece has the same pattern with renderer and transform in its setup, in SetPosition-style updates, in the hover handlers and in AnimatedMove, so I clean both classes together.

I am keeping the read-modify-write copies because Vector3 is a struct, and assigning a field on transform.localPosition directly would not compile. The one thing to check is that neither class declares its own camera, renderer or transform member. Such a member would shadow the inherited property and change what these calls bind to. A quick play test should confirm the same result as before: the camera sits at (10, 30, 10) for a 3 by 3 grid, and the tiles slide and highlight as they did.